The product picker in the sales form no longer builds, or no longer lets users check several products at once. The `SelectState` value it passes to `SelGoodViewFrm`, `MutiCheck`, does not match what the shared base library expects for multi-select. The picker should again open in multi-select mode, filtered to standardized goods, so users can add several products in one pass.

Right now `SelectProducts` builds a `SelGoodViewFrm` from `Base_Shangp` with the filter `str_Guifsp = 'standardization'` and the eight-field array. It passes `SelectState.MutiCheck` as the selection mode. The other sales form calls the same constructor with `SelectState.Adding`. Other call sites are being moved to the base library's enum names too, such as `OptionSwitch.ON`/`OFF` and `FrmSetStyle.AllowInvisibility`. So this member name probably no longer fits the `SelectState` enum in BaseFrm. I plan to use the multi-select member, `Mult`, so the picker still offers several items at once.

Only the enum argument needs to change. The table, filter, field array and display fields stay as they are, and so does the switch that hooks `SelectedGoodsDataEventHandle` for each `SelectWay`. I should search the project for any other `MutiCheck` uses. A test should open the picker through each `SelectWay` branch and check that several rows can be checked and that the matching handler gets them all.